In the Microsoft job tests, several tests seed extra tenant addresses into the sample DOMUS 1000 database by pasting the same long recursive SQL statement, changing only the upper bound each time. Three copies exist, with bounds 59, 35 and 25. This is noisy, makes the tests harder to read, and means any fix to the seeding has to be made in every copy. I want one readable, reusable way to add tenants "Mieter 10" up to a chosen last number, with that number passed as a query parameter rather than typed into the SQL text.

Right now the private static helper `Sql(directory, sql)` opens a non-pooled SQLite connection to `sample.db` in the given directory and runs one non-query command. Tests that need many addresses call it with a recursive CTE starting at 10, incrementing `i` while `i < N`, and inserting into `Adressen (AdressNr, Name)` the number and the name `'Mieter ' || i`. Only N differs between callers: 59 in one test, and 35 and 25 in the test that builds a second database under "zweites". So the duplication is fully mechanical, and the intent ("add tenants up to N") is buried in SQL.

I'll pull this into a small helper, `AddTenants(directory, last)`, with a doc comment saying it adds addresses 10 through `last` to the DOMUS 1000 sample. The obvious shortcut is to interpolate `last` into the string. But `Sql` is a general helper, and letting it take parameters is a small, useful extension. So I'll give `Sql` a trailing `params (string Name, object Value)[]` and bind each pair with `Parameters.AddWithValue`. Existing two-argument calls keep working without edits, because the params array is empty for them. The CTE then uses `$last`, which Microsoft.Data.Sqlite accepts as a parameter prefix.

On bounds: the condition `i < $last` together with the UNION ALL step means the last generated value equals `last`. So "10 to last inclusive" in the doc comment matches the current behaviour, and each call site passes the same number it uses now: 59, 35 and 25. The type of the bound value changes from a literal in the SQL to an `int` parameter. SQLite compares integers, so the row count and values should stay the same.

Nothing outside this file needs to change. The tests themselves remain the check: the configuration test expecting `ExitCodes.InvalidConfiguration` after adding tenants 10 to 59, and the two-database test, should behave exactly as before. If the record counts those tests read back from `Domus(...)` still line up, the refactor kept its meaning. A wrong parameter name or prefix would surface at once as a SQLite error when the command runs.